When saving a translation also fills in other grid rows that share the same source, those rows take the new destination text, but their source and destination word counts are not refreshed. The propagated rows should carry word counts matching their text, the same as a row edited directly in the grid.

The current loop finds rows from SameSourceRows whose DestValue differs from the saved one. It copies dest into each, runs TranslateCommand over them, and records their grid indexes. Only DestValue is touched, so SourceWordCount and DESTWORDCOUNT keep whatever they held before. That leaves word statistics wrong for every row filled this way. I want these rows counted the way the grid counts an edited translation, so a report can't tell a propagated row from a hand-edited one.

Inside the same ForEach I'll set the source count from SourceValue and SourceLocaleId, and the destination count from dest and DestLocaleId, both through WordHelper.Instance.ComputeWordsCount. It has to happen before TranslateCommand executes so the persisted rows carry the counts. Recounting the source looks redundant, but it keeps the pair consistent. The test should check a propagated row's stored FSOURCEWORDCOUNT and FDESTWORDCOUNT, for example "2|1".